Other code such as the UI needs to know whether the player's input is currently driving the hero, and it needs a simple way to reach the main camera's object. Pausing player control should clearly mark that the player no longer has control.

Right now Pause in PlayerControlManager only calls FieldStand on PlayerHeros.Player when there is one. Nothing records that control is off, so popups and other UI have no way to ask whether input is live. I'll add a public static boolean, IsControl, that starts false, and have Pause clear it before standing the hero. Setting it back to true belongs wherever control is resumed or first handed over. That code still needs a look, and it probably needs updating alongside this.

I'll also add a MainCamera property next to CurCamera. It wraps Camera.main and returns null when no camera is tagged MainCamera, instead of throwing on .gameObject. That matters during scene loads. A test should check that IsControl is false after Pause, both with and without a player, and that MainCamera returns null when there is no tagged camera.